Downloading a report's files fails or comes out wrong when a user has a logo stored in the upload folder rather than the export folder. The logo should appear in the zip under its own file name, with no duplicate entries, and the signature's file name should be recorded on the signature. Separately, "uploadresult" saves records, so it should demand the same credentials as the other write endpoints.

In the download path, files are gathered from several globs into `files`, and each group's matches are appended without any check. A file matched by more than one pattern is added twice, which gives duplicate zip entries. The zip entry name is then always `t2[t3].Substring(exportFolder.Length + 1)`. That assumes every path sits under `exportFolder`. A user logo from the uploads directory does not, so the substring gives a wrong name or throws. I'll skip a path that `files` already holds. For the entry name, I'll keep the relative path when the file starts with `exportFolder` and fall back to `Path.GetFileName` otherwise. That keeps existing entries like "report.txt" unchanged. I prefer this to moving logos into the export folder, which would mean copying files around. Also, when the signature file is read, the code assigns `lgo.FileName = f0`. That is probably a copy slip: it overwrites the logo's name and leaves the signature's unset, so it should be `sig.FileName`.

`uploadresult` writes records but carries no authentication attribute, unlike the other write actions that are getting `BasicAuthenticationFilter`. I'll add it there. The tests should check three things: an unauthenticated post to uploadresult returns Unauthorized; a download with a `UserId` whose Sys_AppSignature row points at a logo in the uploads folder includes `logo<tag>.png`; and the plain download still yields "report.txt" with its content.